The basement diagram's handlers refer to their scene sequences and interaction objects through two-letter fields such as pi, pg, ph, tf, tg and sh. Nobody reading a handler can tell which cutscene it plays, and the same asset is reached under different short names in different handlers and files. For example, the Cordelia "take figurines" sequence is sh here but sc or sf elsewhere. Each scene variable should have one descriptive name that says which asset it is, used the same way everywhere. Runtime behaviour must not change.

Today the handlers in this diagram work correctly but are hard to read. The figurine-doesn't-fit branches check `(object)pi != null` and call `pi.Play()`. The glass shard placement calls `pg.Play(point_3369d3fb_..._After)`, and the "your blood will save him" placement calls `ph.Play(point_684534a2_..._After)`. The Cordelia gates call `sh.Play()`. Two entry points feed `tf` and `tg` into their flow objects. Each Play sits behind a null check with a fallback branch. Every one of these names hides what the asset is. Working out which cutscene a branch triggers means tracing the field back to its binding.

The real problem is that the names are not only opaque but also inconsistent. Both `pg` and `ph` play the same "wheel table top figurine place" sequence. The Cordelia take-figurines sequence is `sh` in this file but `sc` and `sf` in sibling handlers. The quadrant 4 postcog interaction is `tg` here and `ma` elsewhere. One asset under many names is exactly what hides mistakes. So I want one canonical, descriptive name per asset, following the `sceneVar_` pattern: `sceneVar_LakeHouse_Basement_TalkErica_TablePins_UseItem_Figurine_DoesntFit`, `sceneVar_LakeHouse_Basement_WheelTableTop_Figurine_Place`, `sceneVar_LakeHouse_Basement_TalkCordelia_TakeFigurines`, `sceneVar_Table_Quadrant3_Postcog_Interaction` and `sceneVar_Table_Quadrant4_Postcog_Interaction`.

I am doing a pure rename, not wrapping the calls in helper accessors or adding a lookup table. The handlers already follow a fixed shape: null-check, Play with an optional After callback, else fall back. Keeping that shape and changing only the identifier makes each edit trivially checkable. The null guards, the callbacks passed to Play, the follow-on calls such as `point_62efba40_..._In` and `point_484251c2_..._In`, and the `_GlobalVariables_.Global_PlayerIsCordelia` branching all stay exactly as they are. An accessor layer would add indirection to code whose whole point is to be read branch by branch.

Merging aliases needs care. Before `pg` and `ph` become one field, I need to confirm they were really bound to the same sequence and not to two different placement cutscenes that happened to behave alike. Otherwise one placement would silently start playing the other's animation. The same check applies to `sh`/`sc`/`sf` and to `tg`/`ma`. The field declarations also need a look. In a partial class two declarations cannot share a name, so the old declarations have to collapse into one. If these fields are serialized scene references, renaming them probably drops the existing bindings unless they are carried over or re-assigned. That has to be verified in the scene, not assumed.

Other places have to move in step. The sibling partial files use the same assets under their own short names, and their comments mention names like `sc` and `oq`. Both the code and those comments should switch to the new names so nothing refers to a field that no longer exists. Any remaining reference to a removed short name will surface as a compile error, which is a useful check across the whole project.

A test should pin down that each handler still plays the intended asset. That covers the doesn't-fit sequence for a wrong figurine, the placement sequence with the correct After callback for each slot, and the take-figurines sequence when the player is Cordelia. It should also confirm that `flow_b2c319a4_...` and `flow_122dcfa0_...` receive the quadrant 3 and quadrant 4 postcog interactions respectively. It is also worth asserting that the null branches still take their fallback path when a sequence is unassigned, since that behaviour is meant to be unchanged.